The scene-state dump used by the game tests shows nothing useful for animators, sounds or enemies. The new gameplay tests need to see a hero's animator state and parameters, the last sound an audio source played, and how many lives each enemy or oni has left.

The describing switch in Program formats UI components like Dropdown and returns null for everything else. Now that the Game scene is built with a hero, enemies spawned from SpawnerEnemy, an Oni spawner and an animated start banner, a dump of that scene says nothing about the things the tests check. So I am adding cases. An Animator prints its StateName, every bool and int parameter as key=value, and each pending trigger with a trailing "!". An AudioSource prints the name of lastPlayed, or "none". EnemyScript prints its vida field and OniScript prints vidas. Both read as "lives".

I keep this in the existing switch and do not add a separate debugging path, so every scene dump benefits. Oni is its own type with a different field, so it needs a separate case. I still need to check that the engine-side Animator really exposes bools, ints and triggers as enumerable collections. A test should assert the dump of a struck enemy shows the reduced lives.